At design time, an empty grid's prompt area shows a start button that should open the Grid Designer. Pressing and releasing it while the grid's designer gets the mouse messages does not reliably open the dialog. Clicking the button must open the designer, as its prompt suggests.

Today this file defines the prompt area element as an internal UIElement with a solid border. The designer's creation filter puts the start button and the prompt text inside it. The button lives in this same file and runs the designer's first verb when clicked. The new test pins down the failing case. It finds the prompt area by type under the layout's UIElement and takes its first child as the button. It then sends a left-button down (0x201) and up (0x202) at a point inside the button through the designer's WndProc, and expects the designer dialog to run.

To make that click land, the prompt area type has to be reachable from where the mouse is handled, not only from this design file. So I take the class out of here. The test still names DesignerPromptAreaUIElement, so it has to live elsewhere in the project, probably next to the grid's own hit-testing. I still need to check who constructs it and that its border style survives the move. The button class stays here.